After the game restarts back to the lobby, watching a free-gold video reward ad sends more store claims than before the restart. One watched video should produce the same number of claims before and after a restart, with no duplicated rewards.

FreeGoldCtl subscribes its handlers to AdsVideo's events: loaded, failed to load, opening, started, rewarded, closed and leaving application. The video ad object is shared and outlives the panel. Nothing unsubscribes those handlers when the panel is destroyed. When the lobby restarts, a new panel subscribes its own handlers, and the old panel's handlers are probably still attached. So one rewarded or closed event runs the handlers more than once and sends extra IAP_TOPUP claims. Unsubscribing in the existing hide path would be wrong, because the ad can finish while the panel is hidden. Tying the unsubscribe to the panel's lifetime fits better.

My fix is to detach all seven handlers in OnDestroy, and to return early if AdsVideo is null. The test should click the video button, count the requestType 80 claims, restart the game through ReStartTheGame, wait for the new lobby, reopen free gold and click the video again. It should then assert that the claim count is the same as before the restart.